In this receive path the two events that report an incoming reply are called `aj` and `ak`. Those names say nothing about their purpose. The other receivers in the namespace are moving to `eEvent_DataReceived` and `eEvent_DataReceivedError` for the same pair, so this class should use those names too. Anyone reading or subscribing should see at once which event carries a decoded reply and which carries a failure code. Behaviour must not change in any way: when each event fires, what it receives, and what the method returns.

The method starts by returning true when `aj` is null, without decoding anything. It then switches on `_CDataBufferIn.Commande` to fill `AVSPClient` and set `TorvoLinCodeReturn`. Any unlisted code falls to the default case and gets `UNKNOWN_REPLY_TYPE`. If `aj` is set and the code is OK, it raises `aj` with a `CEventData` built from the command code, a `CMsgInfo` of the buffer's MachineID, ApplicationID, time stamp flag and value, and Ticket, and the decoded array, and then returns true. On any other result, if `ak` is set it replaces `AVSPClient` with a one-element array holding the return code and raises `ak`, and it returns false either way.

The only problem is naming. `aj` and `ak` are the data and error events, but nothing in the names says so, and the comments have to keep explaining which is which. A sibling receiver is being changed from `DataReceivedHandler` and `DataReceivedErrorHandler` to `eEvent_DataReceived` and `eEvent_DataReceivedError`. Aligning this class on the same two names gives subscribers one vocabulary across receivers.

I am renaming rather than adding wrapper events that forward to the old fields. Forwarders would leave two names for one thing, and the short names would stay in the dispatch logic. The early null check, the OK-and-subscribed test, and the error branch all refer to the fields directly, so every reference in this method changes together. I also update the comments that mention `aj` and `ak` by name, so they keep describing the code accurately.

The declarations of these events and every `+=` subscription probably live outside this method and need the same rename. I still need to check them across the project, or the build breaks. I will leave the payload shape alone. This class passes `AVSPClient` straight to `CEventData`, while the other receivers wrap sender info and parameters in a two-element array. Handlers probably depend on each class's current shape. The edge cases to keep are the quirks the comments describe. With no data subscriber, even an unknown command returns true and the error event never fires. With no error subscriber, a failure is visible only through the false return.

A test should pin down five behaviours:
- With only an error subscriber attached, nothing fires and the method returns true.
- With a data subscriber, a valid frame raises `eEvent_DataReceived` with the right command code and `CMsgInfo` fields, and the method returns true.
- An unknown command code, with both subscribers attached, raises `eEvent_DataReceivedError` with a one-element array holding `UNKNOWN_REPLY_TYPE`, and the method returns false.
- The data event does not fire in the unknown-code case.
- With only the data subscriber attached, a failure still returns false.

The new legacy communication tests already encode and decode AVSP frames, so they are a likely place for these cases.